The module's balance and aggregation routines check the result of gcnnMain.ExecuteAdapter against a success member of Com01Err spelled Nml. Other modules spell the same check Nrm, Succeed, Suc, Scs, Normal, Norm, Norm0 or NoErr, so the success value has no single agreed name. Every success check in this module should compare against the enum's one canonical success value, Ok, as the rest of the codebase does, so it builds against the shared definition. The Inv-means-no-data handling and the error handling must behave exactly as they do today.

Every routine in this module has the same shape. It builds a DataSet, calls gcnnMain.ExecuteAdapter with either a generated SQL string (MakeSql_TokskZan, MakeSql_SirskZan) or an SBsql builder, and then tests the returned Com01Err. If the result is not the success value, an Inv result sets intRet to 0, which means no error and no data. Anything else goes down the error branch. The first routine's comment spells out what Inv means here: the method returns 0, PO_Kin stays at 0, and the movement after the cut-off is not summed. Only the success comparison is in question. It currently reads Com01Err.Nml.

The trouble is that there is no agreement on what the success member is called. The forms and modules that share Com01Def.Com01Err compare against Nrm, Succeed, Nml, NoErr, Suc, Scs, Normal, Norm or Norm0. The shared enum should expose a single success member, Ok. Any spelling that is not actually a member of the enum fails to compile. Even where a spelling happens to resolve, the scatter makes it hard to tell that all these checks test the same condition.

I want the smallest fix: change each `enmSqlRet <> Com01Err.Nml` in this module to `<> Com01Err.Ok`. That covers the receivables and payables balance lookups, the movement sums, the outstanding bill totals and the partial-shipment balance loop, and leaves the Inv branch untouched.

The code suggests two other approaches, and I am rejecting both. The first is to add Nml back to the enum as an alias of Ok. That would keep this file building, but it preserves the spelling drift that caused the problem. The second is to compare against a literal 0. One other caller already does `rtCom01 <> 0`, but that depends on Ok's numeric value and loses the meaning of the check. Naming Ok directly is clearer. I still need to confirm that the unqualified Com01Err in this module resolves to Com01Def.Com01Err through an import, so that Ok is the same member the other files now use.

The edge cases are the three branches. The success result must still fall through to reading the DataSet. Inv must still yield intRet = 0 with no message. Any other value must still take the error path. The Nml-to-Ok change leaves the control flow exactly as it was, so none of these branches should move. The only way behaviour could shift is if Nml and Ok did not mean the same thing, and I should check that against the enum definition. One place needs extra care: the partial-shipment aggregation at around line 1505 runs inside a loop and is indented one level deeper, so I must not miss it.

Alongside this module, the other callers move to Ok as well. Elsewhere, a CommonDefinitions.Com01Err reference becomes Com01Def.Com01Err, and a form's base class changes from FormCommonBase to FRM_COM01_001. I should also grep the whole solution for any remaining non-Ok success spellings, since other files may still use one. A test for this module should stub ExecuteAdapter to return Ok, Inv and some other failure for at least one Tokui and one Siire routine. It should pin down three things: with Ok, the aggregated amount is read from the DataSet; with Inv, the routine returns 0 and leaves PO_Kin at 0; with any other failure, the routine takes the error branch.